Several of our UI test classes each define their own private copy of the same small helper, one that finds a widget by its scene path and returns its UILabel text. The castle, guild, quest and inventory tests all carry an identical copy. The duplication is noise, and any change to how label text is read, such as a clearer failure when the path is missing, would have to be made in every class. I want one shared way to read a label's text, available beside the other test helpers. The tests should keep asserting exactly what they assert today.

Each of these test classes declares a static Label(string path) that calls Player.Find(path), takes the UILabel component, and returns its text. The bodies are character-for-character identical in the castle tests, the guild tests, the quest tests and the inventory tests, and probably in other classes I still need to check. The tests lean on it heavily: nearly every assertion about what the screen shows goes through it, whether that is a destination label on the world map, a route label, a boss HP label, or the description in the confirm dialog.

The need is plain duplication. There is no bug in the helper itself. Still, its behaviour on a bad path is a NullReferenceException from inside the helper, and if I ever want a better message there, I would have to edit it in four or more places and keep them in step. That is the real cost.

The tests already share a static Game class with Start, Home, Sent, ClearSent, Answer and Forget, so the natural home is a static Game.Label next to those. I could instead put it on Player, since it wraps Player.Find, and that is a reasonable alternative. But Player reads as the thing that acts on the UI, with Click, Type, Find and Run, while Game is where the tests go to inspect state, as Sent does. The inventory test also reads a label directly through MainContainer._instance, which shows the tests already reach past Player to look at game state. A base class for the test classes would also work, but these are separate static-style classes and I don't want to change how they are declared just for one helper. So I move the body into Game unchanged, so that the path lookup, the component fetch and the text read behave exactly as they do now.

Edge cases stay as they are. A path that resolves to nothing still throws, and so does an object that has no UILabel. Assertions that expect absence, such as the missing claimButton, already use Player.Find with Assert.Null rather than Label, so they are unaffected. Paths with "(Clone)#3" indexing go through Player.Find just as before. Nothing about the order of lookups changes, so a test that reads a label straight after a click sees the same frame state it saw before.

Beyond adding the helper, every call site in these classes has to switch from Label(...) to Game.Label(...), and each private copy has to go. If I left a local Label in some class while adding the shared one, the two would quietly diverge later, so I will search the test project for any remaining private definitions and remove them all. I also need to confirm that the Game class can see UILabel, which means the namespace or assembly reference is probably needed where Game lives.

Since this is a pure refactor, no new test is needed. The proof is that the existing suites for castle marching and siege, guild creation and membership, quest walking and level-up, and inventory use all still pass with the same expected strings, such as "Greyhold - Ashen Gate - Ravenmoor (7)" and "LV2  800  (1/3)". If any of them start failing after the move, the shared helper differs from the old copies and I need to look at it again.